The point-load panel in the shaft plugin still uses the old SelroLia namespace and types. The rest of the plugin is moving to TFlex, so this file should build against the TFlex namespaces and helpers and stay in step with its sibling panels.

Right now the point-load panel imports SelroLia.Dialogs, SelroLia.Gears.GeneralUtils, SelroLia.Gears.Libraries.ShaftLibrary, the plugin Properties and SelroLia.Model.Units. It declares itself in SelroLia.Gears.Plugin.Shaft and calls SelroLiaExtensions.SubscribeControlsToChanges to hook its numerics into dialogEvents. The sibling support panel, the strength input base panel and the input lists are being moved to TFlex namespaces together. If this file keeps the old names, the namespace mismatch probably breaks the build or leaves the panel stranded.

I rename every SelroLia using I keep and the namespace to TFlex and switch the helper call to TFlexExtensions.SubscribeControlsToChanges, without touching its arguments. I drop the ShaftLibrary import, as the other panels do, since nothing here seems to need it; the compiler will confirm. There is no logic change. The subscribe call still comes after the layout branch so the control placed in the grid is the one subscribed. A build, plus checking that editing the position or load still raises a change, is enough of a test.